The transfer status getters for peer-incoming, server-incoming and server-outgoing traffic return stale totals. They build their result before refreshing, so a caller reads the numbers from the previous refresh, and the very first read shows zeros. Each read should reflect current data.

Right now each of the three getters (the ones returning _comFromPeer, _comFromServer and _comToServer) first calls Init on the returned object with the backing field (_fromPeer, _fromServer, _toServer). Only after that does it call UpdateStatus(true). Whatever UpdateStatus refreshes lands in the backing fields after the snapshot has already been taken, so each read is one refresh behind. The constructor comment even describes this lag: the getters return zero totals until the first refresh. The fix is to call UpdateStatus(true) first and then Init, in all three getters. That way the returned object is built from fresh data.

I keep the refresh inside the getter instead of moving it to callers, since callers expect a getter read to be current. I also trim the constructor comment so it no longer promises zero totals from the getters. I still need to check whether UpdateStatus replaces the backing field objects or mutates them in place. Either way, Init now runs on the refreshed values. A test should read each property once on a fresh instance with known underlying transfer counts. It should assert that the returned totals match those counts on that first read, not zeros.